In the XCM database helper, declaring a parameter or setting its value always takes two arguments. Callers must write a type even when the value is never DBNull, and they must pass Nothing explicitly to set a NULL value. Screen code that calls setParam, setParamDa, setVal or setValDa with only a parameter name does not compile. The type and the value should be omittable on these calls: an omitted value should mean NULL, and an omitted type should behave like an explicit Nothing. Existing two- and three-argument calls must keep working unchanged.

Today setParam and setParamDa require both pName and pType. setVal and setValDa require pName and pValue, and only pEmptyIsNull is optional. setParam finds or creates the clsParam and stores pType in DeclaredType. Its doc comment says the type is only used when the value is DBNull. setVal finds or declares the parameter and stores toDbValue(pValue, pEmptyIsNull). The Da variants just forward to these.

Calling code, probably screens that are being wired up alongside the new combo types and key records, calls these with just a name. My fix is to make the second argument Optional with a default of Nothing. That keeps every existing call valid. An omitted pValue flows into toDbValue exactly like an explicit Nothing, which the doc already describes as NULL, so I only widen the comment to say "Nothing or omitted". I could add separate one-argument overloads instead, but optional parameters match how pEmptyIsNull is already declared. They also avoid overload ambiguity with Object-typed arguments, so I prefer them here.

One edge case is positional calls to setVal with three arguments. These still map the same way because pEmptyIsNull stays last. An omitted pType now leaves DeclaredType as Nothing. I still need to check how the parameter builder handles a Nothing DeclaredType when the value is DBNull, since it may have assumed a real type. A test should check four things. setVal with only a name produces a NULL value. setParam with only a name creates the parameter without error. Calling setVal with an empty string and the default pEmptyIsNull still yields NULL. Existing explicit calls behave as before.